Several local variable names in the call handling code describe the wrong thing, which makes it harder to read and maintain. The list of non-blank call lines is called "further", the call screen instance is just "instance", and the check for whether the calls app is on screen is called "limbsBusy". Rename them so each name says what the value is. Behaviour should not change at all; this is for readability only.

In the method that registers or updates a call, the lines are trimmed of blank and null entries into a list named further. Its count decides whether the call rings at all, and it later becomes call.Lines. Nothing about it means "further", so I'll call it usable, which matches the comment about dropping blank lines. In the ring-update path, CallInterface.Instance is fetched into instance. I'll rename it to screen, because the comment right next to it talks about the game's call screen being open. The result of Registry.IsOnScreen("sideload-calls") is stored as limbsBusy. That name is unclear and has nothing to do with the calls app, so I'll rename it to appOnScreen, which reads naturally in ShowCard(call, !appOnScreen).

These are pure renames of locals, so every reference inside each method has to move with them. For the list, that means the Add, the Count == 0 check and the ToArray assignment. For the screen, the null check and IsOpen. For the app flag, the one ShowCard argument. None of these names leave their method, so no other file is affected. I'll make sure the new names don't shadow existing fields or locals in those scopes. A field named screen or usable would be the main risk, and that still needs a quick look.

No test should need to change. The existing behaviour stays the same: a call whose lines are all blank or null returns false with the warning, the ring stops while the call screen is open, and the card is suppressed while the calls app is shown.